This file's helpers call into Module1 through names like acjj, acjk, rll, rlg, rlj, rrl and rrm, which say nothing about what they do. Reading SetThreeCounts, InitGkMatrix or the various Assign…Matrix wrappers means tracing each callee by hand, and its comments repeat the same opaque names. I want these call sites, and the comments next to them, to use names that state each routine's purpose: cache-size queries, copy-assignment, pattern analysis and factorization. Behaviour must stay exactly as it is, including which routine each branch picks and the order of calls.

Right now SetThreeCounts chooses between two fill routines by max_std_funcs. At 4 or more it calls acjj. Below 2, including negative values, it zeroes all three outputs. For 2 or 3 it calls acjk. The summary comment restates that rule using the same two names, so it tells a reader nothing about what either routine does. The assignment wrappers (AssignFkMatrix, AssignCcMatrix, AssignCfMatrix, AssignFlMatrix, AssignFnMatrix, AssignFjMatrix, AssignFmMatrix) each cast both pointers to HandleWindow, HandleBlock or HandleFrame, call rll, rlg or rlj, and return self. InitGkMatrix calls rrl and then rrm on the same matrix, with a comment saying only that the order is kept.

The trouble is naming, not logic. Going by how they are used, acjj and acjk fill three cache-size outputs, which makes them Intel cache-size queries: one a direct query, one code-based. rll, rlg and rlj are all copy-assignments that differ only in the handle type they take. rrl followed by rrm on a solver and a matrix reads as the usual analyze-pattern-then-factorize sequence. I plan to call them QueryCacheSizesIntelDirect, QueryCacheSizesIntelCodes, CopyAssign, AnalyzePattern and Factorize, and to rewrite the summary and the InitGkMatrix comment to use those names.

For the three copy routines I am choosing a single overloaded CopyAssign over three separately named ones such as CopyAssignWindow, CopyAssignBlock and CopyAssignFrame. Each call site already casts to a distinct pointer type, so overload resolution picks the right body without any new cast, and the name matches what other parts of Module1 are moving toward: CopyAssignVd forwards to a CopyAssign taking FixedRecord75, and the several OuterStride and Resize overloads follow the same pattern. HandleWindow*, HandleBlock* and HandleFrame* are unrelated pointer types, so I don't expect ambiguity. I still need to confirm that no CopyAssign overload elsewhere takes a parameter these arguments could also convert to.

The edge cases are mostly about keeping behaviour fixed. In SetThreeCounts the thresholds must stay exactly as they are: the >= 4 test, the < 2 test and the zeroing path, with the direct query and the code-based query never swapped. In InitGkMatrix, AnalyzePattern must still run before Factorize, and the comment should keep saying so. Each Assign wrapper must keep its current cast. AssignFkMatrix, AssignFlMatrix and AssignFmMatrix go through HandleWindow, AssignCcMatrix and AssignFnMatrix through HandleBlock, and AssignCfMatrix and AssignFjMatrix through HandleFrame. A careless edit that changes a cast could still compile and quietly bind to a different overload.

Beyond this file, the definitions of these routines need the same new names, or the file will not build. Any other callers of acjj, acjk, rll, rlg, rlj, rrl or rrm have to be updated at the same time, and a project-wide search for the old identifiers should come up empty afterward. Comments elsewhere that mention the old names should be brought in line as well.

Since this is a rename, a test should pin down that nothing else changes. For SetThreeCounts I would cover 4 and a larger value (direct query), 3 and 2 (code-based query), and 1, 0 and a negative value (all three outputs zero). For the assignment wrappers, assigning from a populated source should produce an equal copy and return the self pointer. For InitGkMatrix, a small known system set up through it should solve the same as before, which shows that analysis and factorization still run in that order.